When the user MMSI is saved from the advanced DSC setup screen, the user MMSI registration count gets overwritten with the unregistration count, so the registration counter ends up wrong. Saving the MMSI should leave the registration count at its own value.

After storing the MMSI text as entered, the save path reads UserMMSIUnregistrationCount from the DataManager and writes that number into UserMMSIRegistrationCount. The comment above it states this plainly, but it mixes two separate counters. Any save therefore replaces the registration count with the unregistration count. I take this to be a mix-up of the two IDs rather than something intended.

The narrow fix is to read UserMMSIRegistrationCount and write that same value back, and to drop the misleading comment. I keep the read-then-SetData shape instead of deleting the two lines. I have not checked whether SetData does anything beyond storing the value, such as persisting or notifying, so that still needs a look. Keeping the call means whatever it does now still happens on save. If the count is meant to go up when an MMSI is registered, that is a separate decision that the save path does not make here. The cast to int assumes the stored value is an int, as it did before.

A test should set distinct registration and unregistration counts, save an MMSI, and check that the registration count is unchanged and the unregistration count is untouched.